Two inconsistencies in the maintenance screens need fixing. When the multi-shop view opens, it lists every non-deleted company, while its shops and scales are limited to the current global company. Users should only see the company they are working in. Also, when sending a single .txt or .dld file fails, the send-file button lets the exception escape instead of showing the usual error box. That can end the application and may leave the wait cursor showing. The failure should appear in the normal error message.

When the multi-shop screen opens, it builds one command with three selects that fill three tables in order: companies, shops and scales. The shop and scale selects filter on Operacion <> 'B' and on IdEmpresa equal to GarbeLor.Globales.IdEmpresa. The company select only excludes 'B' rows. So the company table holds every company, while the other two hold data for just one, and the screen can show companies whose shops and scales never load. I'll add the same IdEmpresa condition to the company select, keep its order by IdEmpresa, and update the comment above the query to say all three are filtered. Table order and count stay the same, so code that reads ds by position should be unaffected. It's probably still worth checking that nothing relies on seeing several company rows.

btnEnvioFicheroTx_Click wraps its work in a try, and the catch does throw ex. That escapes the click handler, and it also skips resetting the cursor if the code set it to wait earlier. The summary comment even calls this out as unlike the other handlers. I'll make the catch match them: set this.Cursor back to Cursors.Default, then call GarbeLor.CustomMessageBox.Show with ex.Message, the translated "Titulo_Aplicacion" caption, an OK button and the Error icon. I'll rewrite the summary to match. Since the handler is the top of the call chain, showing the error there is better than wrapping it or rethrowing it differently.

To test, open the multi-shop screen with a global company id while several companies exist, and check that exactly one company row loads. Then force a send failure, for example with an unreachable target, and check that an error box appears, the cursor returns to default, and the app keeps running.